Several local variable names in the enemy walking scripts say the wrong thing or nothing at all. In the steering code, a vector pointing sideways (right) in the horizontal plane is called `up`. The ray origin for the line-of-sight check is called `offset`. The view angle in the field-of-view check is called `i`. Anyone reading or editing the turning or sight logic is likely to misread these. I'd like the names to match their meaning, with the game's behaviour left exactly as it is.

In this walker script the movement code flattens `myForward` onto the horizontal plane. It then builds a vector (myForward.z, 0, -myForward.x), which the existing comment says is forward rotated 90° to the right. That vector is named `up`, and it is multiplied by `turnDirection` and passed to `Vector3.RotateTowards`. The line-of-sight method builds a point 1 unit above the pivot, calls it `offset`, and linecasts from it to the target. The field-of-view method stores `Vector3.Angle(toOther, transform.forward)` in `i` and compares it against `fov`. None of this logic is wrong. The names are simply misleading: `up` suggests a vertical axis, and `offset` sounds like a delta rather than a world position.

I'll rename them to `right`, `eyePosition` and `angle`. This is a local, purely cosmetic rename, so the expressions, constants and comparisons stay exactly as they are. I considered switching to `transform.right` instead, but that would take in pitch and roll. The hand-built vector deliberately stays flat, so I keep the computation and change only the name. The comments already describe the right-turn behaviour and the eye height, so they still fit.

The sibling walker scripts share these same patterns and should be renamed the same way for consistency: the `up` vector, the linecast origin and the angle variable. Other scripts with vague clone or position names probably deserve the same treatment. Because every name is local, nothing outside each method is affected. A test only needs to confirm that the scripts compile and that turning direction, sight results and FOV checks stay unchanged.